The drawing tool that snaps its endpoints to close values checks that _x1 and _x2 fall inside the close array. It then looks up the value at the handle's rounded X. If those two ever differ, the lookup can go past the array or read the wrong bar. The check and the lookup should use the same position.

Right now the range check uses _x1 and _x2, but the snap indexes closeValues with Math.Round(cp1.X) and Math.Round(cp2.X). The comment says this is fine as long as refresh has set both to the same value. That only holds until some path moves a handle without refreshing, or sets them in a different order. Then the check passes on one number and the index comes from another. The lookup can then throw out of range or snap to the wrong bar. The fix is to index with Math.Round(_x1) and Math.Round(_x2), so the checked value and the indexed value are the same.

Edge case: _x1 between closeValues.Length - 0.5 and closeValues.Length would round past the end. The check uses <= Length - 1, so the rounded index stays in bounds. The WPF tool has the same mismatch with olsix, olsiy and cp1.X/cp2.X and needs the same fix. A test should set the handle X apart from the stored X and check that the snapped value comes from the stored index.